The network tests compare the host's built fight map with the guest's using two separate descriptions. The test keeps its own copy of the summary text, and the guest reports through its own method. If the two ever differ, the tests fail for no real reason. The first test also never checks that the host finished building the map. The tests should use one source for the summary and confirm the host's map is ready first.

The test class has a private `Built()` helper. It formats `MapBuilder.Current.name`, the cell count, `Anchor`, `Origin` and `MapRoom.Placed` into one line. The guest side returns its own string through `guest.Call(nameof(PeerSide.Built))`. So the same summary is written twice: once in the test and once in `PeerSide`. Those two copies can drift apart, for example a word changes in one place only, and then the equality asserts break even though the maps match. `PeerSide.Built` is already callable, since the tests name it through `nameof`. I'll call it on the host side too, probably directly as a static method, and delete the local helper. Both sides of each comparison then come from one formatter. I still need to confirm it reads the same `MapBuilder` and `MapRoom` state when run in the host process.

Comparing two summaries says nothing about whether a map was built at all. In the first test, a host that never finished would go unnoticed if both sides reported the same empty state. So I'll assert `MapBuilder.Ready` before comparing. The room test keeps its `EndsWith("room True", ...)` check, now run against `PeerSide.Built()`. That check depends on the summary still ending with the placed-room flag, which I need to verify in `PeerSide`.